The action that opens the licence information dialog no longer fits the dialog, which is probably now built from the descriptor of the running application. The action should give the dialog the running application's descriptor so the window opens and describes the product actually running.

Execute builds a LicenseInfoForm with the parameterless constructor inside a using block. It shows the form modally over UIManager.Instance.GetMainWindow() and disposes it when it closes. The form probably now expects the application descriptor from its caller. The descriptor of the running product is UIApplicationShell.Instance.Descriptor, so I pass that. I prefer this over having the form fetch the singleton itself: the caller decides which application the form describes, and the form stays free of shell lookups. I need to check whether UIApplicationShell.Instance can be null when this action runs. I also need to find any other caller of the form's constructor.

For this I import JetBrains.MelbeTra.Shell. I also add the Resources alias for JetBrains.MelbeTra.Resources, as most of the other files in this set do, probably to keep that name unambiguous once other namespaces are imported. The modal display and the disposal stay as they are. A test should check two things: the action opens the dialog with the current shell's descriptor, and the dialog is still shown over the main window and disposed on close.